Taking a screenshot through the screenshot manager sometimes never runs the caller's completion callback. If a second screenshot or a poster save is started before the first screenshot finishes its one-frame wait, the first caller's callback is replaced or cleared and silently lost. Every screenshot also leaves its capture texture alive, so memory grows with repeated shots. Each screenshot request should reliably invoke its own callback once, and captures should not pile up in memory.

Right now ScreenShot stores the callback in the shared mCallBack field and starts the _ScreenShot coroutine. The coroutine waits for the frame to finish rendering, reads the pixels, encodes a PNG, writes it to mFullPicPath, and then invokes whatever mCallBack holds before nulling it. Because the field is read only after the wait, any ScreenShot call made in between overwrites it. The header says the poster save shares the same field, so a poster save in that window can also swap or clear it. The first requester's callback is dropped, or fires for the wrong request. Separately, the Texture2D created for each capture is never destroyed after EncodeToPNG.

The simplest fix is to let each coroutine own its callback: pass it into _ScreenShot as a parameter and invoke it from there, with a null check. I won't guard the shared field with a busy flag or a queue. A flag would reject or delay legitimate calls, and a queue adds state for a problem that per-call capture solves outright. mCallBack probably stays in use for the synchronous poster path, and I still need to check that path so I don't remove something it relies on. Once the PNG bytes are encoded, the texture is no longer needed, so I'll call UnityEngine.Object.Destroy on it before writing the file. Destroy is deferred, which is fine here.

I'll also update the file header so it no longer says both saves share one callback field. A test should start two screenshots back to back and check that each callback fires exactly once. It should also start a poster save while a screenshot is pending and confirm the screenshot's callback still runs. Finally, repeated shots should not increase the count of live Texture2D objects.